In the auto-aim / target-lock code, the local holding the gun orientation's Left vector is called rightVector. The comment right above it already speaks of the gun's left and up vectors, so the name contradicts both the value it holds and the comment. Anyone reading or changing the cut-off plane or the crosshair distance maths can be misled about which side the plane normals face. Please rename it so that it matches what it holds. Targeting behaviour must stay exactly the same.

The method builds a few vectors from Player.LocalPlayer.Movement.StateDisplay.orientationGuns: forwardVector from Forward, upVector from Up, and a third one named rightVector that is read from Left. That third vector is used twice. It builds cutOffPlane through the cannon exit, whose signed distance decides whether a point is behind the gun. It also builds the plane for distanceFromTheMiddleH. The comment on cutOffPlane says the plane is spanned by the gun's left and up vectors, so the code already knows the value is the left direction. Only the name is wrong.

I could instead negate the value so that it really points right. That would flip the orientation of the planes built from three points, and so the sign of the distances. For cutOffPlane the sign matters, because negative counts as behind the gun, and that would change which enemies get filtered. For the horizontal distance only the magnitude survives the squaring, but the cut-off plane alone rules this out. Renaming to leftVector is the honest fix with no change in behaviour.

I have to rename the declaration and both uses, the cutOffPlane construction and the distanceFromTheMiddleH plane, and leave every point argument and its order untouched. The name is probably local to this method, but I should search the file for other rightVector uses before I finish. No test should change outcome. If lock selection is covered anywhere, it should still pick the same target and treat the same points as behind the gun, since both planes use identical vectors.